The updater's entry point and helper methods are hard to read because several names say the wrong thing. A local BackgroundWorker carries an underscore prefix, so it looks like a class field. The parsed process id is called KeyValue. The backup executable path is called oldProcessName. Several arrays are named aa or bb. IsFileLocked returns nothing and throws when the file is locked, so it reads like a boolean check that it is not. I want names that say what each thing is and does, so the update flow is easier to maintain. Behaviour must stay exactly the same.

The main update path creates a BackgroundWorker as a local variable named _backgroundWorker. Its DoWork, ProgressChanged and RunWorkerCompleted handlers are lambdas that capture it, and it is started with RunWorkerAsync while a polling loop on working keeps Main alive. Elsewhere in the file, _logBuilder is a real static field, so the underscore on the worker suggests it is shared state when it is only a closure capture. Inside DoWork, the value parsed from args[ArgsIndex_ProcessId] goes into KeyValue and is passed to Process.GetProcessById. That name hides the fact that it is a process id.

The helpers have the same issue. RestorOldFileIfNewOneIsMissing builds shouldExist plus "_update_old" into oldProcessName. That value is a file path passed to File.Exists and File.Move, not a process name. The suffix-stripping method stores the substring from the first underscore in aa. CheckFile and ReplaceFile keep their Directory.GetFiles results in aa and bb. IsFileLocked opens the file and lets an IOException escape if another process holds it. It returns void, so a reader expecting a bool gets the wrong idea, and a caller that tests its result would not compile.

I'll fix this by renaming only. The worker becomes backgroundWorker, KeyValue becomes processId, and oldProcessName becomes oldFileName. aa becomes suffix in the name helper and copies in CheckFile and ReplaceFile, and bb becomes backups. IsFileLocked becomes ThrowIfFileLocked. I considered changing that method to return a bool, which its current name suggests. That would change behaviour: CheckFile relies on the exception propagating, so a bool version would need new handling at the call site and maybe further up. Renaming it to match what it already does keeps behaviour fixed and makes the contract plain.

The main edge case is the closure. Every use of the worker inside the lambdas has to be renamed together: the two "Waiting for application to Exit..." progress reports, the CancellationPending check in the extraction loop, and the per-entry ReportProgress with perc. Any reference I miss would fail to compile, which is a useful safety net. There is probably no field actually named _backgroundWorker for a stale reference to bind to silently, but I should confirm that across the class. For processId, the out argument to int.TryParse and the later GetProcessById call must both change. The Polish error message and the log strings stay word for word, because they are output, not identifiers.

IsFileLocked is private static, so its callers should all be in this class. CheckFile is the one I know of, but I'll search the project to be sure nothing else calls it through reflection or a partial class. The other renames are local variables, so their scope is limited to their methods. I'll leave the existing comments alone: the one about "*.exe" also matching the backups, and the one about backslash path separators. They describe the same code under its new names.

There is no new behaviour for a test to cover, so tests should pin down that nothing moved. Restoring should still rename the "_update_old" file back only when the expected executable is missing. Suffix stripping should still return the same name for an input like "app_1.exe". CheckFile should still throw when one of the matching copies is held open. A run with cancellation requested should still leave already-extracted entries in place, and progress should still report the same integer percentages after each entry.